An AES export declaration has no field for the buyer. Users cannot record who the goods are sold to, so outgoing export messages cannot carry that party. The declaration should hold an optional buyer, shown in the UI as "Buyer", next to the currency and goods catalogue.

This class in the AES EXP business objects already holds document-level commercial data: proof-of-origin flag, DocumentCurrency, GoodsCatalogue, masses and LineExtensionAmount. It has no buyer. The buyer is a party like the exporter and declarant elsewhere, so I reference the existing Party type. I won't add a string name or a separate address object. I follow the file's existing pattern: a private backing field, SetPropertyValue with nameof, and an XafDisplayName. That makes it a normal persistent association that XAF renders as a lookup. I place it right after DocumentCurrency so it sits with the commercial fields.

The property is a nullable reference, so existing declarations stay valid with no buyer set. Whether the CC515C generator should emit the buyer still needs a look. The AESTests class is now partial, and a new send test builds declarations in a fresh session. A test should assign a buyer Party and check that it comes through. It should also confirm that a declaration without a buyer still serializes.